The CIM scheme drawing helpers still lean on the general client helper class for their rectangles and draw-out contact options, while the rest of the CIM scheme code (labels, placards) is moving to a helper set of its own in the scheme's namespace. Once that set exists, the drawing code should use it, so every part of the scheme shares one definition of these shapes and options and the project keeps building. Separately, the scheme needs a second, clearly distinguishable colour for a kind of unreliable value, alongside the existing white one, so operators can tell the two apart.

Today the drawing extensions in the CimScheme namespace reach their geometry helpers through the doubled name Util.Util: DrawRectInCenter, DrawSquareInCenter and DrawSquare call Util.Util.RectInCenter, SquareInCenter and Square, and the draw-out contact methods take and compare Util.Util.DrawoutContactDirection and Util.Util.DrawoutContactParts. The first Util there is a namespace, the client's general utility namespace, and the second is the class inside it.

I am adding a static class named Util directly in Belbeno.Oik.Web.ClientX.Models.CimScheme, carrying the Xy struct, the DrawoutContactDirection and DrawoutContactParts enums, the rectangle builders and the scheme file readers. That changes what the simple name Util means inside this namespace: lookup hits the type in the enclosing CimScheme namespace before it reaches the outer ClientX.Util namespace, so Util.Util would now be read as a nested type Util inside the new class, which does not exist. Every Util.Util in this file therefore has to become Util. I prefer that to an alias or a fully qualified name for the old class, because the point is for the scheme code to use the scheme's own helpers, the same ones ElementLabel already calls as Util.FontPtToPx.

The rectangles in the new class are built the same way I expect: SquareInCenter gives (-radius, -radius, radius, radius), Square centres on x and y, RectInCenter spans minus and plus each half-size. The new DrawoutContactParts is a flags enum with FirstHalf 0x01, LastHalf 0x02, SpecialLastHalf 0x04, ReversedLastHalf 0x08 and Default as FirstHalf | LastHalf, and the direction enum has Up and Down. Whether the old enums had the same members and values still needs a look; if they did, the draw-out chevrons come out exactly as before, since DrawDrawoutContact only tests HasFlag on each part and picks factor 1 for Down, -1 for Up.

The public signatures of DrawDrawoutContactUp and DrawDrawoutContactDown change their parameter type to the new enum. Any caller that still passes the old Util.Util.DrawoutContactParts will no longer compile, because two distinct enums do not convert implicitly; I need to search the project for those call sites and for any other Util.Util usage inside the CimScheme namespace, since they all break the same way once the class exists. Code in other namespaces that uses the old class is unaffected.

The colour is independent of the renaming. Beside ColorUnreliable, which is plain white (255, 255, 255), I add ColorUnreliableRaldeza as (255, 53, 255), a strong magenta that stands out from white, the process yellow, the failure red and the manual green. The meaning behind the Raldeza name is for whatever code picks this colour to decide; here it is only a constant, and I should check where element colouring chooses between it and the plain unreliable colour.

For tests, I would pin down that RectInCenter, SquareInCenter and Square return the expected bounds for a couple of values, that DrawoutContactParts.Default equals FirstHalf | LastHalf and that each part flag tests independently, and that drawing a Default contact Down produces both chevrons with the second one shifted back along the direction. A check that ColorUnreliableRaldeza differs from ColorUnreliable guards the new colour's purpose.